Three things go wrong with the tab bar's settings and uninstall. A background colour saved in the settings dialog does not reach the bar the next time it starts: the bar keeps its default look. When the auto-sweeper is set to rename and meets a file it cannot rename, such as one whose name is too long to take the appended time, that file should be reported to the user as one it could not handle; it is not. And uninstalling without "保留设置" should delete the settings key and let AutoCAD quit cleanly, but closing a drawing afterwards prints an exception. All three should work, and the settings tests should check each of them.

The settings test saves several options, then checks the registry values and the reopened dialog. It never looks at the background colour, so a bar that ignores BACKCLR at start passes. In the bar's start-up code, BACKCLR is read into BBclr, but as far as I can tell nothing paints TableLayoutPanel1, DocsPanels, MenuBa or ExtraCMD with it. I'll set those four BackColors right after BBclr is computed. In the test I'll set BackClrPanel to a distinctive colour, build a fresh DocumentsTabPanel on the UI thread inside a Using, and assert that all four controls carry that colour. I'll capture Com.BBclr before the change and put it back in the Finally, as the other options are reset there.

For the auto-sweeper, the rename loop catches "Exception" and appends the file name to ErrorString. In that file the name probably resolves to an AutoCAD exception type, not System.Exception. If so, the IOException from a failed rename escapes the handler and the file is never reported. Qualifying the catch as System.Exception fixes that. To test it, I'll create a .tmp file whose name is 240 "s" characters plus ".tmp". It matches "*.tmp", but with the date and ".!" appended the name becomes too long, so the rename has to fail. The first message box should then start with that name followed by "  这些文件无法自动处理". The success message with plan.bak and x.tmp still follows it. I'll delete the stuck file once the rename checks are done, so it cannot disturb the later delete-mode pass.

The uninstall test today covers only the case that keeps the settings. It checks that LOADER is blanked and SHOWTHUM survives, then restores LOADER alone. The other branch deletes the whole key. After that, the drawing-close path opens a crash-record subkey, gets Nothing, and calls Close on it unguarded. That throws, and the host probably echoes the error to the command line. Guarding the Close with a null check is the small fix. Recreating the key there would undo the uninstall.

I'll fold both branches into one helper that takes the keep flag. It opens a new drawing with NEW, so there is always something to close. Then it runs the dialog's uninstall with HoldInisBox set to the flag, answers both message boxes, and asserts Com.Unistalled and Com.HoldInis. After that it raises AppQuit as the host does on QUIT and types CLOSE. The test calls the helper with True and checks LOADER and SHOWTHUM. Then it calls it with False and asserts that the key is gone. It also asserts that the command-line history written since the test began contains no "异常". I'll note the history length first, so earlier output doesn't count.

Since the whole key is deleted, restoring one value is no longer enough. I'll add a small recursive CopyKey that copies each value with its original RegistryValueKind, then recurses into subkeys. Before the test I copy the key to a sibling under Registration.ProductRootKey. In the Finally I delete whatever remains of the key, tolerating its absence, copy the sibling back, and delete the sibling. Before that come the existing resets of Com.Unistalled and Com.HoldInis, and after it the hotkey hook. Copying at the start also keeps BACKCLR and the other options intact for the tests that run later.

A few other files need matching edits. The fixture's comment and path name the plug-in as "AutoCAD DuoTab for 2006.dll". The start test gains a check that the startup applications list names the assembly's location, so a later start really loads what LOADER points to.